GetPlayerEquipments crashes with a NullReferenceException when the local player has no war insect matching the given warInsectID. For an unknown insect it should instead return an empty equipment list, so callers asking about a missing fighter don't bring the game down.

Right now GetPlayerEquipments builds a new empty List, then immediately overwrites it with the result of GameInfo.localPlayer.PlayerWarInsects.Find(...).WarInsectEquipments. Find returns null when no insect has the matching Id, so reading WarInsectEquipments on that null throws. The empty list that was created first is simply thrown away, even though it is exactly the fallback that makes sense.

I'll store the Find result in a local and only assign WarInsectEquipments when it isn't null. Otherwise the pre-built empty list is returned. That reuses the existing fallback instead of introducing a new one. The playerID parameter stays unused, as it is now. When the insect is found, callers still get the insect's own list rather than a copy. A test should cover an unknown warInsectID, expecting an empty non-null list, and a known ID, expecting that insect's equipment list.